Three problems in the subtitle dialog need fixing. First, starting a subtitle download quietly replaces the shared cancellation source that a pending decode would be cancelled through, so a download can stop a later decode from cancelling the earlier one. Second, marking as default an existing subtitle entry that has no file crashes with a null reference. Third, if a user asks for synchronization while a download for that item is already running, the request is dropped and the downloaded subtitle is not marked for synchronization. Downloads should have their own timeout and not touch decode cancellation. Setting a file-less entry as default should not crash. A synchronize request made mid-download should be honoured.

The static cancellationTokenSource is shared by all instances. Starting a decode cancels whatever decode came before it through this source. But the download path in SubtitleItem also assigns a new 4-second CancellationTokenSource to that same static field. It uses that source for two things: the polling task that ends the WhenAny race, and the token passed to the download Task.Run. So after a download, the static field holds the download's timeout source. The next decode then cancels that source instead of the previous decode's, and the decode that was running is never cancelled. The field's own comment describes this takeover.

The clean fix is to give each download a local CancellationTokenSource(4000) and use it for both the polling loop and the Task.Run token. The shared field is then left entirely to decodes. I could have saved and restored the old value around the download, but that races with decodes that start in the meantime, so a local source is simpler and correct. The doc comment on the field needs updating to match. The local source is never disposed. That matches how the shared one was handled before, and the timer-backed source is left for the GC, so I'll leave it that way for now.

For the default setter: the loop that clears IsDefault already skips items where SubtitleFile is null. The following line then dereferences subtitle.SubtitleFile without checking. A null guard is enough. The other items still get cleared, and nothing is set as default, which is reasonable for an entry that has no file.

The early return in the download method blocks a second click while isDownloading is true, or once DownloadResult exists. In that case the toBeSynchronized argument of the second call is thrown away. I'll record it in a per-item pending flag, OR-ing it in so a later false call can't clear it. When the SubtitleFile is built, ToBeSynchronized becomes toBeSynchronized || the pending flag. One edge case remains: if DownloadResult is already set, the pending flag is recorded but no new file is built. So a request made after completion still isn't applied. The flag helps only while a download is in flight. I should check how callers handle that case.

Tests should cover several things. A decode started after a download should still cancel the decode that ran before it. A download that hangs should still give up after about 4 seconds. SetDefault on an item whose SubtitleFile is null should not throw, and should clear other defaults. Calling download with false and then true while the first download is still running should produce a file with ToBeSynchronized set.